The add-to-cart code for family-member appointments is hard to read because its local variables have names like dis, arrr, arr, dd, da and rep. These names say nothing about what they hold: a service cost, the two halves of a '$'-joined slot string, parsed slot dates, and the cart save response. The comments even refer to these cryptic names. I want the locals in both slot loops and the price block to have descriptive names, so the next person can follow the flow quickly. Behaviour must stay exactly the same, including the existing error paths.

Today the method reads the service cost from AppointmentListPage into a local called dis and copies it into cartModel.Price. It then walks the selected slots through one of two paths. The first path uses AppointmentProviderSlotsListPage's objuserSelectedSlots. The second uses AppointmentSlotListNewPage's distinct list. Each path splits the slot string on '$' into arrr or arr and parses the first part into dd for cartModel.Slot. It parses the second part into SlotNameInput or da for cartModel.APISlotName. Then it calls SavetoCart, keeps the result in rep, and stops at the first message that isn't "CART ADDED". None of these local names tells a reader what the value is. The comment warning that a string without '$' throws at arrr[1] only makes sense if you already know what arrr is.

The need here is readability, not a fix. I'll rename the locals in place. dis becomes serviceCost. arrr and arr both become slotParts. dd becomes slotStart in both loops. da becomes apiSlot. rep becomes cartResponse. I'll also update the comment to match the new names. I'm giving the two loops the same names on purpose, because they do the same job, and consistent naming makes that easy to see.

I considered a bigger cleanup: pull the shared parse-and-save body into a helper, or guard against a missing '$'. The two loops clearly invite that. But extracting a helper changes structure, and both the loops and the early break lean on outer state such as msg, isSuccess and myAdditionalPeopleList. Adding a guard would change behaviour, because the current path throws. That belongs in a separate, deliberate change. This one should stay a pure rename that is easy to review.

I need to watch for name collisions. The two loops are separate blocks, so declaring slotParts, slotStart and cartResponse in each is fine. I also need to confirm that nothing in the enclosing method already declares serviceCost, slotParts, slotStart, apiSlot or cartResponse. C# rejects a local that shadows another local in an enclosing scope, so the compiler will catch any clash. I'm leaving SlotNameInput alone. It is assigned rather than declared in the first loop, so it probably lives outside that block, possibly as a field, and renaming it could reach beyond this method. I'm also keeping the double.Parse of serviceCost.ToString() as it is, even though it looks roundabout. Changing it is not part of a rename.

Nothing else has to change. Only locals and a comment are touched, so no other file should refer to them. The format strings, the "CART ADDED" comparison, the Trim and ToUpper calls, the break on failure, and the TimeZoneName and ResourceId assignments all stay as they are.

For testing, a build is the main check, since a missed reference fails to compile. Beyond that, a test should confirm three things:
- a '$'-joined slot string still produces the same Slot and APISlotName in "MMM dd yyyy hh:mm tt" form on both paths;
- a refusal message from SavetoCart still sets msg, clears isSuccess and stops the loop;
- a slot string with no '$' still throws as it did before.